The calibration entry dialog stores the voltages the user types for left and right in fields named as if they already held dBV values. The fields actually hold volts, and the menu code then converts them to decibels. The names should say volts, so the unit is clear to anyone reading the calibration flow.

DlgCalibrationEntry parses LeftTb and RightTb into LeftDbv and RightDbv. It checks each value with Utils.IsInRange(x, 1.5, 0.9), and its prompt text says "1.5 V". So the values are plainly linear volts. The menu handler then passes them through SignalExtensions.ToDecibels before calling CalibrationRunner.RunCalibrationAsync. Reading "Dbv" next to a ToDecibels call suggests a double conversion, which is misleading. I could instead store decibels in the dialog and drop the conversion at the call site. That would move unit logic into a form and change what the range check compares against. A rename keeps the behaviour identical and fixes only the naming.

The fields are public, so I'll rename them to LeftVolts and RightVolts and update both TryParse out-targets, the range check, and this one call site in the menu builder. Anything else referencing the old names would fail to compile, so the build will surface any other users, and I should still search for them. No runtime behaviour changes, so a test only needs to confirm that calibration still receives ToDecibels of the entered voltages.